The main thread's debugger task queue has no way to be pumped synchronously. Code on the main thread that must wait for something, such as a runtime event raised from another thread, cannot run queued tasks while it waits. That risks deadlock, and tasks end up running on the wrong thread. I want the main thread to be able to pump queued tasks until a condition holds or a timeout expires, and I want pumping from any other thread rejected outright.

QueuedTasks already holds the per-kind queues and their wait handles, one for runtime events and one for user requests. It also knows its main thread and its lifetime. What it lacks is a blocking loop the main thread can call. I'll add Pump(condition, timeout, type). It waits on the handle or handles for the requested kind and runs whatever queue was signaled until the condition is true. It returns true when the timeout or the lifetime ends first. Each wait is capped at a short interval, so a condition flipped by another thread is noticed even when nothing is queued. When only user requests are waited on, that handle sits at index 0 and has to be mapped back to queue 1. I'll also add PumpWhilePossible, which drains tasks for as long as the next one arrives within a given time or until cancellation. Both methods start by throwing ThreadStateException when called off the main thread. Failing loudly is better than silently running main-thread work elsewhere.

The test should pin three things. A task queued from Task.Run is executed on the calling thread while it pumps, and Pump returns false once the condition is met. A condition that never holds makes Pump return true after a short timeout. Pumping from a fresh Thread throws ThreadStateException. I still need to check that the test host thread is what QueuedTasks treats as its main thread when constructed there.